Exec and Query in the Database class each repeat the same steps by hand: open a connection to the dbo database, build the command and bind the @p0, @p1 … values. Any fix to connection or parameter handling has to be made twice and could drift between them. Both should share a single path for this, with no change in behaviour for callers.

Right now Exec and Query each create a MySqlConnection to Servidor with ";Database=dbo", open it, create a MySqlCommand and loop over valores with AddWithValue("@p" & i, ...). Both wrap the connection and the command in a Using block. The only real difference is the end of each: Exec runs ExecuteNonQuery and returns LastInsertedId, and Query loads a DataTable from ExecuteReader. I want to pull the shared part into a private shared helper that returns the command with its connection already open. Each public method then keeps only its own ending. I'd rather have the helper hand back the command than take a lambda for the final step, because the Using block stays simple and the signatures of Exec and Query don't change. The doc comment moves to the helper, and Exec gets its own comment saying it returns the last auto-numbered id.

The tricky part is disposal. The helper opens a connection that nothing else owns, so each caller must dispose both the command and cmd.Connection in its Using. Otherwise connections leak back into the pool unclosed. If Open throws inside the helper, the new connection is never disposed. That differs from how it behaves now, since the Using already held it, so it needs a look. A test should check that an insert still returns the id and a parameterised query still returns its rows.